When a component raises an event through the InvokeThrough context, any exception thrown by the user's handler is lost. It surfaces on the invoker's thread, so the Fire methods never report it. A marshalled handler that throws should fail the same way as a directly called one, and its own exception should be reported, not a TargetInvocationException wrapper.

Right now InvokeEvent posts a callback to invoker that runs onEventDelegate.DynamicInvoke. It then polls with BufferPool.i(syncObj, 10) under lock(syncObj) until finished becomes true. The finally block sets finished, so a throwing handler still releases the wait. The exception itself escapes on the invoker's thread, wrapped in TargetInvocationException, and the catch blocks in the Fire* methods never see it. I'll catch it inside the callback and store it in a captured local. After the loop ends I throw it on the waiting thread.

I unwrap with ex.InnerException ?? ex so the handler's own exception reaches the Fire method, as it would from a direct call. Exceptions without an InnerException keep their original form. I leave finished in the finally so the loop still ends. The same InvokeEvent pattern exists in the other component classes, so each one needs the same edit, and the stale comments need rewording. A test should marshal a handler that throws a specific exception type. It should check that the Fire method's catch sees that type and message, and that the call does not hang.